The final report document grid in this tendering controller no longer builds against the grid library. The row creator it uses is an older delegate shape: the grid hands over an already-made row, and cells are filled through their Controls collection. The library now expects a row creator that takes the row index and the item and returns the row it built, and grid cells now hold their content in an element collection. The grid should build again and behave as before: one row per final report document, showing type, name and signed status in the same columns.

Right now the grid `_grdFinalReportDocument` gets a `Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator<DocumentModelValueNode>`. It is built from an anonymous delegate that takes `(item, rowIdxFinalReportDocument, row)` and returns nothing. The grid supplies the row. The delegate reads `row.Columns[1]`, `[2]` and `[3]` as `MVCViewElement` and adds the output of `InitializeFinalReportGenElement`, `InitializeFRDocumentElement` and `InitializeDocumentSignedColP2GenDocumentSignedElement` to each cell's `Controls`. The creator is then passed to `MVCViewGridCollectionValueNodeRowsCreator` together with `base.Model.FinalReportDocuments`.

That shape no longer matches the grid library. The row creator type now lives in `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`, and its signature has changed. It takes the row index first, then the item, and it must return an `MVCViewGridRow`. The other generated controllers are moving the same way. Some type their creators as `System.Func<int, T, MVCViewGridRow>` and some use the new `MVCViewGridRowCreator<T>`. Their lambdas create the row themselves with `Controller = this` and return it. So the grid no longer creates a row and passes it in. The creator has to construct the row and its columns.

I'll keep the creator inline and switch it to the new generic type with a `(int rowIdxFinalReportDocument, DocumentModelValueNode item)` lambda. I could instead pull the body out into a named method, as the lot selection grid does with `CreateLotSelectionGridRow`. That would mean more changes than this one grid needs. Inside the lambda I create `new MVCViewGridRow(this._grdFinalReportDocument, rowIdxFinalReportDocument) { Controller = this }`. Then, for each header column of the grid, I add an `MVCViewGridColumn(row)` whose `HeaderId` is that header's `Id`. This is what the old code relied on the grid to do. It also keeps the existing comment true: cells are indexed by the order the header columns were added, with 0 the check box, 1 the type, 2 the name and 3 the signed status. The lambda ends with `return row;`.

Cell content now goes into `Elements`, which is on `MVCViewGridColumn`. The `documentTypeColColumn`, `documentNameColColumn` and `documentSignedColColumn` locals are typed as `MVCViewElement`, so there are two options. I could retype the locals, or cast at the point of the add. I'll cast. The declarations and the initializer calls stay as they are, and the initializers keep receiving the column as a plain `MVCViewElement`. The cast cannot fail, because every entry in `row.Columns` is an `MVCViewGridColumn` built a few lines earlier. Whether `Controls` still exists on these elements is something I should check in the library, but filling `Elements` matches the new model in any case.

A few edge cases need a look. The column count now equals the header column count, so reading index 3 depends on at least four header columns being added before this point. They are today, but reordering them would break the lookups silently. Column 0, the check box, still gets no content from the creator, as before. Some of the other controllers call the three-argument row constructor with a trailing `null`, and some pass the grid's visibility to rows. I should confirm that the two-argument constructor is right here and that leaving row visibility untouched does not change how this grid renders. The `MVCViewGridCollectionValueNodeRowsCreator` call still needs checking to make sure it accepts the new creator type.

A test should build this grid against a model with several final report documents. It should assert one row per document, with the expected row index and `Controller` set to the controller. Each row should have as many columns as there are header columns, each column's `HeaderId` should match its header, and columns 1 to 3 should each hold one element from the matching initializer, with ids that include the row index.